The database export plugin no longer builds against the current MotionBench plugin API. The host's field-bus enum, the profile-id display format naming and the way parameter names are looked up have changed. The plugin should compile and behave as before on the updated API.

The plugin uses API names that the host library apparently no longer offers. The class is tagged with FieldBusType.SoE. The synthetic unscaled entry for identifier 33450 uses ProfileId.DisplayFormatType.Dec. When importing lines, the name for a parsed id comes from Device.GetParameterName(id). In the updated API these seem to be FieldBusType.Ethernet, DisplayFormatType.Decimal and the static DeviceParameter.ConvertIdToName(Device, id). The fix is a straight rename to those members. I am not restructuring the export or import logic, because nothing there is wrong apart from the names.

The risky part is the name lookup. The import code skips unknown ids by checking string.IsNullOrEmpty(name), so ConvertIdToName must still return null or empty for ids the device does not know, not throw. That needs a look. I should also confirm that the Ethernet attribute still makes the host pick this plugin for the same devices. A test should import a file containing one known and one unknown id and check that only the known one is kept, with no log entry for the unknown one.